Almost every UI test class in our test project carries its own private copy of the same small reflection helper. The helper reads a non-public instance field, such as a text box or label, off a form. One class calls it `Get`, the others call it `Field`. The copies differ slightly in how they spell the binding flags, and one test class reaches into `NavigationTests` to borrow its helper. I'd like a single shared way to read a form's private field, used the same way by all test classes. That way the copies stop drifting apart and new tests don't add yet another one.

Today each test class defines a generic helper that calls `GetType().GetField(name, NonPublic | Instance)` on the owner and casts the result. `UserAndAlertTests` names it `Get<T>`. `SlipTests`, `NavigationTests` and the register and report tests name it `Field<T>`. One of those passes a class-level `Private` value, probably a `BindingFlags` constant of its own. Another lists the flags in the opposite order. `NavigationTests` marks its copy `internal`, and that is why a later test writes `NavigationTests.Field<DataGridExtend>(...)`, coupling itself to an unrelated test class just to read a grid. The copies all do the same thing, but nothing keeps them that way.

`TestDb` is already the static class every one of these tests touches for setup, through `TestDb.Create()` and friends. So it is the natural home for one shared `Field<T>`. With `using static CalmeVik.GBMMS.Tests.TestDb;` at the top of each file, call sites can keep the bare `Field<TextBox>(login, "txtName")` form they already use, and most bodies stay untouched. I prefer this to a base test class. These classes are tied to xUnit collections like `[Collection("Program")]`, and inheritance for one helper is heavier than it needs to be. I also prefer it to promoting the `NavigationTests` copy, which would keep the odd cross-class dependency alive.

In `UserAndAlertTests` I rename every `Get<...>` call to `Field<...>`. That covers the login form's `lblMsg`, `txtName` and `txtPassword`, the password editor's fields, the `MainFrm` tool strip items and `stFrm`, the `StartForm` list view and buttons, and the `MsgInfoFrm` grids. The local `Click` helper stays as it is. It invokes `btnOK_Click` through reflection, so the file still needs `System.Reflection`. Every local `Field` definition in the other classes has to go. If any stayed, the class's own method would be picked ahead of the statically imported one, and the duplication would quietly survive. The class that used `Private` probably still uses that constant elsewhere, so that needs a look before deciding whether it can go too.

The shared helper should keep exactly the behaviour the copies have now. It looks only at the runtime type's non-public instance fields and makes a direct cast. A misspelled name still surfaces as a null reference from `GetField`, and a wrong type argument as an invalid cast. I won't add base-type walking or public-field lookup, because no current caller needs it, and widening the search could mask a typo. I need to make sure the helper in `TestDb` is accessible across the test assembly. The private/internal mix of the old copies shouldn't matter once they are gone.

Other test files that haven't been touched here may also carry their own copy or call `NavigationTests.Field`. I should search the project for `GetField(` and for `NavigationTests.Field` and convert them the same way, so nothing still points at a removed member. I also need to check that no existing `TestDb` member is already called `Field` with a clashing signature.

No new behaviour is introduced, so the existing tests are the specification. The login messages, the password-change flow, the role-based menu visibility, the `StartForm` alert counts and the `MsgInfoFrm` grid columns should all still pass unchanged. If they compile and pass with every local copy gone, the shared helper is doing what the copies did.